The multi-range text join puts a stray delimiter at the front of its result when the leading arguments join to nothing. For example, an empty range followed by "b" with "-" returns "-b" instead of "b". Joins should only ever put the delimiter between two non-empty pieces, never at the start.

Separately, the gamma worksheet function creates a chart object on every call and never releases it. Frequent recalculation should not pile up undisposed chart objects. Results and the #N/A behaviour for rejected arguments should stay as they are.

The join code handles text2 through text30 in one repeated block per parameter. Each block skips a missing argument, joins that argument's range with pwrCONCATENATE in "ROWS" order, and, if the joined piece is non-empty, appends the delimiter to sReturn before appending the piece. The condition looks only at the new piece and never at what has been built so far. When everything before a piece joined to nothing, sReturn is still empty, but the delimiter goes in anyway and the result starts with it. The existing comment's example, "a", an empty range and "b" giving "a-b", is correct. The case it misses is an empty range followed by "b", which today gives "-b".

The fix is to require both sides to be non-empty: the new piece and the sReturn accumulated so far. That matches the stated rule that a delimiter belongs between non-empty pieces. I am keeping the per-parameter blocks as they are rather than folding them into a loop over the parameters. The repetition is ugly, but the doc convention elsewhere in the project ties one block to each parameter in order. Restructuring would widen the change well beyond the bug. The same two-part condition has to go into every block from text2 to text30, and I will update the comment with the "b"-only example so the rule is written down.

There are edge cases to think through. If sReturn is non-empty only because an earlier piece was the delimiter itself or whitespace, it still counts as content, which seems right. I still need to check how text1 seeds sReturn before these blocks. If text1 joins to an empty string while ignore_empty is false, a caller might have expected a leading delimiter to mark the empty first value. With the new condition that delimiter disappears. I also need to check what pwrCONCATENATE returns for an all-empty range when ignore_empty is false. If it can return separators only, sReturn becomes non-empty and later delimiters behave as before.

The gamma function creates a System.Windows.Forms.DataVisualization.Charting.Chart only to reach DataManipulator.Statistics.GammaFunction. It never disposes the chart. A Chart is a control, so each call probably leaves resources waiting for finalization, and a sheet that recalculates many gamma cells creates a lot of them. Wrapping the chart in a using block disposes it even when GammaFunction throws. The exception still reaches the surrounding handler, so the #N/A path for rejected arguments stays intact. A shared static chart would avoid the repeated construction. However, Excel may call the function from several threads, and I don't want to reason about the chart's thread safety here. A per-call instance with deterministic disposal keeps the current behaviour.

Nothing else in this file has to change for either fix. Other files in the project are getting similar correctness fixes, such as boolean results and #N/A for unmatched sheet names. Those are independent of this change.

Tests for the join should pin down several cases:
- An empty first range followed by "b" gives "b" with no leading delimiter.
- "a", an empty range and "b" still gives "a-b".
- A run of several empty ranges between two non-empty ones adds only one delimiter.
- All-empty input gives an empty string.
- A non-empty value in only the last parameter, text30, has no delimiter in front of it.

For gamma, a test should check that a known value such as an integer argument still matches the factorial of one less. It should also check that an argument the helper rejects still comes back as #N/A.